Several coroutine callbacks that receive server results use the generic parameter name `obj`, so a reader cannot tell what the lambda is capturing. These should be renamed to descriptive names in the tutorial retry, tutorial exit, skill boost and upgrade menu code, with behaviour unchanged.

In TutorialBattleRetryManager, both retry loops call CommonApi.CallTutorialSpecialPopMobStart with `obj => result = obj`. The loops spin while `result == ServerApiResult.CONNECT_ERROR`. One loop uses TUTORIAL_NORMAL_MONSTER and the other uses TUTORIAL_EASY_MONSTER. The name `obj` says nothing about what the callback delivers. The same pattern appears in ChangeHomeStart, in the skill boost and ChrStat packet exchanges, and in TransferUseSkillBoost. I'm renaming each parameter after what it carries: `popResult`, `changeResult`, `useResponse`, `boostResponse`, `status`. I'm keeping the outer variables `result`, `res_packet`, `response` and `chrStatPacket` as they are, so the rename stays local to each lambda.

The only risk is shadowing. A new lambda parameter must not clash with a local or outer variable in the enclosing scope, or C# will refuse to compile. `popResult` is distinct from `result`, and the other names are distinct from their targets, though the enclosing methods are probably worth a quick look. Explicit parameter types, such as SkillBoostUseResponsePacket, stay as they are. No test needs to change, because the behaviour is the same; a clean build is the real check.